The SAP R/3 import has no real test. SapR3_NachAddison ends in a debug assertion that always fails and only dumps the output. When person master files are read, the last line of the customer or supplier file seems to go missing, so a customer or supplier can vanish from the Addison import. The SAP R/3 run should produce a complete result: named accounts with their labels, customers and suppliers under their prefixed numbers, the joined document bookings and the balances. A proper test should hold all of this in place so regressions show up.

The reader for the customer and supplier master files reads the first line with ReadLine and then loops while the stream is not at its end. The loop body probably reads the next line at its bottom. If so, once the last line has been read, EndOfStream is already true and the loop exits before that line is handled. A file with a single line after the first read is never processed at all. That fits the symptom of a missing customer or supplier. The fix is to loop while line is not null, so every line read is handled. Empty lines are still skipped by the existing IsNullOrEmpty check. I change both the Debitoren and the Kreditoren loop the same way and drop the misleading comment. Other readers that use the EndOfStream pattern still need a look.

The test itself is a debug stub. Assert.True(false, ...) prints the Addison import, the balance list, hint lists, the tpi balance count and the customer and supplier account numbers. It cannot pass. I replace it with real checks and drop the tpi variable and the System.Linq import, which only the dump used.

The test should pin down what the SAP R/3 format is meant to deliver. The Addison import must contain account 8400 labelled "Erlöse 19%", customer 110001 "Kunde Müller" and supplier 770001 "Lieferant Beispiel". This shows the 1/7 prefix and that the last master lines are read. For the bookings, I check several things. The opening balance for 2800 should be booked as SV_2800 against 9000. Document 100000001 should land on 8400 with -119 against customer 110001. Document 100000002 should land on 2800 with 119 against 110001. Document 100000003 should land on 4930 with 50 against supplier 770001.

The test also pins the total number of bookings to 7. This catches duplicated or unjoined lines within a document. It further checks the balances of 2800 at 1119 and 8400 at -119, which come from TXW_BBACC. I update the class summary to say the input is UTF-8 and the person-number prefixes are 1/7. It should also say that TXW_GLACC only covers accounts the trial balance names. Separately, the Lohn test is renamed and gains a check on LohnBewegungen.